Values saved through the encrypted preferences wrapper sometimes read back as the default. Right after prefs are marked as encrypted, later reads in the same session can still take the plain path, so freshly written encrypted ints, floats and strings seem to vanish. Deleting a key also leaves its encrypted copy behind, so the old value comes back. Reads should return whatever was stored, and deleting a key should truly remove it.

Today `GetInt`, `GetFloat` and `GetString` only read the encrypted entry when `HavePrefsEncrypted` is true. `SetPrefsEncrypted` writes the marker into `PlayerPrefs` but leaves `_havePrefsEncrypted` untouched. That field probably backs the property as a cached value, which I still need to confirm. If so, the property keeps its old answer for the rest of the session, and reads go to the plain key while the data sits under the encrypted one. The fix starts with setting `_havePrefsEncrypted` to `kPrefsEncrypted` inside `SetPrefsEncrypted`, so the cache matches the marker it has just written.

Fixing the flag alone does not cover every case. If the flag is stale or the marker is missing for some other reason, an encrypted entry can still exist. So each getter should also take the encrypted path when `PlayerPrefs.HasKey` finds that key under its own cipher key (`kIntKey`, `kFloatKey` or `kStringKey`). That check is cheap and reads the data where it actually lives. Dropping the flag check entirely is not an option, because a missing encrypted key should still give the encrypted-mode default once the prefs are marked.

`DeleteKey` currently removes only the plain key. When prefs are encrypted, it should also remove the int, float and string encrypted forms, since the key's type is unknown at that point. The plain delete stays as it is. The setters probably need a look to make sure they follow the same rule.

A test should call `SetPrefsEncrypted`, set an int, a float and a string, and read each back unchanged in the same session. It should then delete the key and check that the default comes back.